The test helper that hands out zeroed memory below 2 GB for the parts' 32-bit pointers does not reliably land there, and nobody notices when it misses. Page-dialog tests store such addresses as ints, so every allocation must really be low, or fail clearly.

Today Low calls mmap with a null address and adds the 32-bit placement flag (0x40) to the private anonymous flags. It never checks the result. If that flag is not honoured on the machine running the tests, which is probably the case off x86-64, or if mmap fails outright, the caller gets a pointer it cannot use. Casting it to int for a slot such as the record pointer in a dialog silently truncates it, and the test then crashes or reads the wrong memory. Nothing in the helper says why.

I'd rather ask for a specific free address. A static cursor starting at 0x40000000 is advanced with Interlocked.Add, because xunit may run test classes in parallel. Each step is the size rounded up to 64 KB, which keeps every hint page-aligned. The address is passed as a hint only, not with MAP_FIXED, which would silently overwrite anything already mapped there. Because a hint is not binding, I assert that mmap returned exactly the requested address, with a message saying no memory is left below 2 GB. That also covers a failed call, though not the cursor passing 2 GB. A test should check that the new page tests' view, dialog and record allocations all come back below 2 GB, zeroed, and distinct from each other.